The client-side error paths in this RPC client throw RpcException with bare negative numbers such as -1, -3, -4, -5, -6 and -7. A reader cannot tell what a code means without hunting for where it is thrown, and a caller that wants to react to, say, a missing auth converter has to hard-code a magic number. The wanted outcome is that every client error here is raised with a named code matching the documented client error categories, as the server and transport layers are doing, while the integer values callers already receive stay exactly as they are.

Right now this client class raises RpcException with literal integers: -6 when there is no default server token, -3 when no auth token converter is registered, -4 when the converter throws, -5 when the converter returns null, -1 when proxy creation fails and -7 when agent creation fails. Nothing ties these numbers to meaning except the message text. Elsewhere a comment notes that -13 is the "same value as Codes.Client.RETURN_TYPE_INVALID", so a named set of client codes probably already exists on RpcException, and the literals here simply bypass it.

I'll replace each literal with its constant under RpcException.Codes.Client: DEFAULT_SERVER_TOKEN_MISSING, AUTH_CONVERTER_MISSING, AUTH_CONVERTER_EXCEPTION, AUTH_UNKNOWN, PROXY_CREATION_FAILED and AGENT_CREATION_FAILED. I keep the messages and chained causes untouched so only the source of the number changes. I'm deliberately choosing the Client group rather than the Server one even where names overlap: the server side uses positive codes for AUTH_CONVERTER_MISSING and friends, while these are negative, so picking the wrong nested class would silently change the wire value. I still need to confirm each Client constant's value equals the literal it replaces; if any constant is missing or differs, I add or check it rather than shift the code.

The same cleanup has to happen consistently in the server request handling, the asynchronous return-type check, and the HTTP and XMPP transports, where -8, -9, -11, -12 and -15 become TRANSPORT_FAILURE, NO_RESPONSE_FROM_SERVER, XML_PARSE_ERROR, XML_SERIALIZATION_ERROR and VALUE_TRANSLATION_FAILED, distinguishing client and server parse errors. A test should pin each client failure path to both the named constant and its original integer, so that a future renumbering of the constants is caught as a compatibility break.